Some local variables in the TVHeadendClient code have names that say nothing about what they hold, which makes the code hard to read. The channel-list parsing keeps the server's "entries" array in a variable called object1. The build-date calculation keeps the assembly version string in "valur" and the daylight-saving information in "deem". Give these variables names that describe their contents, so readers don't have to trace each one back to where it is assigned. The program's behaviour must stay exactly the same.

In the channel parsing, the code reads jObj["entries"] into a variable named object1 and then parses it into a JArray. In the build-date method, it pulls the "a.b.c.d" text out of the executing assembly's full name into a variable named valur. It then splits that string twice, taking the third part as a day count and the fourth as seconds divided by two. Finally, it fetches the time zone's DaylightTime for the build year into a variable named deem and adds deem.Delta when the build date falls inside daylight time. The comments next to each variable already explain what it holds, but the names work against those comments. valur in particular looks like a misspelling of "value" and tells the reader nothing.

The plan is a plain local rename: object1 becomes entries, valur becomes version, and deem becomes daylightTime. All three are locals, so every use is in the same method and nothing outside has to change. I considered other tidying the code invites, such as splitting the version string once instead of twice, or moving off the obsolete TimeZone API. I am leaving those alone so that this stays a rename with no change in behaviour.

One thing to check is that entries and version do not shadow or clash with any field or other local in those methods. That still needs a look before compiling. A test should pin down that the channel list parses the same from a sample "entries" reply, and that the build date computed from a known version such as 1.0.6500.12345 is the same before and after the rename.